In the animated branch of the condition-bar update, the local variable holding the change passed to the progress-bar operation is called a target value, though it is really the difference from the current value. This misleads anyone reading or editing the code. The names should say what the values are, and behaviour should stay exactly the same.

When animate is true, the code reads conditionBar.Value into value. It then computes GetValue() minus that and stores the result in targetValue. Both go into a SetProgressBarValue operation that the Scheduler runs over _duration. The comment right above already explains that the operation expects the change from the current value, not the target, with 0.4 to 0.75 passing 0.35. So the name targetValue contradicts the comment, and it invites someone to "fix" the call by passing GetValue() directly, which would break the animation.

I'll rename value to startValue and targetValue to deltaValue. The arithmetic, the argument order, the scheduler call and _endTime all stay as they are. The comment can stay too, because it now matches the names. It's a local rename with nothing else to update. No new test is needed beyond checking that an animated update still ends at GetValue(), for example that going from 0.4 to 0.75 still passes 0.35.